A channel's motion detector page offers only the motion exclusion grid. There is no way to open the data overlay editor over the channel's live video and place portals on it. Portals drawn there are not kept anywhere, so reopening the editor would show nothing. The page should let an operator open the data overlay over the channel's main stream, draw portals linked to other resources, and have them saved for that channel. Reopening should show the same portals. Saving should happen when the dialog's OK or Apply is pressed, apart from the page's own pending changes.

The motion detector detail view model today registers a single command, ShowMotionExclusionGridCommand. That command checks the video renderer first and then works with the channel's video. There is a data overlay editor, DataOverlayViewModel with its dialog wrapper, and a GarvanexPortal item type, but nothing on this page opens them. Nothing gives the portals a home on the server either. The page needs a second command, ShowDataOverlayCommand, and the view needs a button bound to it next to the exclusion grid button.

For storage I want portals kept as CentralServer.MapItem objects owned by the channel. Each one gets ResourceId set to the channel, Type set to the Portal item type, LinkedResourceId set to the portal's target, and its geometry and colour serialized into UIData. That reuses an existing server object instead of inventing a new one. The portal class therefore needs GetUiData and SetUiData built on a small serializable data class. SetUiData has to set the size before the location, because the location is clamped against it. It also returns false and leaves the portal untouched when the XML doesn't parse, so a bad record simply comes back as a default portal.

The command opens a VideoSource against the current session's connection on the mainstream. If Connect returns non-zero, I show a warning and still open the editor, so the overlay can be edited without a picture. The renderer check is the same as the exclusion grid's and reuses its error resources. Loading queries objects by the channel, then filters to MapItems whose ResourceId matches and whose Type is Portal. The filter matters because the request may return other map items attached to the channel.

Saving is the part where I have to choose. One option is to fold the portals into the page's tracked changes so they go out with ParentViewModel.ApplyChanges. But the editor has its own OK and Apply. Tying portals to the page would mean they get lost if the page is cancelled, after the user already pressed OK in the dialog. So the save callback commits immediately, on its own. It re-reads the channel's current portal MapItems and queues a Delete for each. Then it queues a Create for every GarvanexPortal in the data, each with a fresh id from the ObjectFactory. All of that goes out as one UpdateRequest through Utils.UpdateObjects, and the callback reports success only when the result is non-null with ErrorCode 0. Replacing everything is simpler than diffing and keeps it to a single round trip. The reset callback just assigns fresh VideoOverlayData.

Because reset replaces VideoOverlayData, the view's PropertyChanged handler, which is currently empty, has to react. It should clear the selection and push the new data to the controller under its lock, and ignore every other property name. The add-item buttons need their item type as text. The dialog needs a caption, which can reuse the new button's resource string.

A test should open the overlay the way the console does: build the channel's default editor view, load the channel, and run the motion page's command. It should intercept the dialog through DialogUtils.DialogShowing and cancel it, then work with the dialog view model it gets. The test adds a portal with a linked resource and saves. Then it reopens and asserts the portal comes back with the same link, position and size, and that it is stored as a MapItem of that channel. A second save should replace the earlier items rather than duplicate them.